Every place that plays music or sound effects reaches the audio manager through the long generic form, SingletonMonoBehaviour<AudioManager>.Instance. This includes the ending screen, the menus, the stages and the enemies. It is noisy and repeated everywhere. We want the shorter AudioManager.Instance used consistently across all callers, with playback behaviour unchanged.

Right now EndingManager starts the "Ending" BGM at 0.9 in Start and fades it out over 0.5 in its closing routine. It reaches the manager through SingletonMonoBehaviour<AudioManager>.Instance. The same spelling is repeated in StageSelectManager, TitleManager, BossStageManager, StageManager, BossWorld5Hand, BossDamagedPart, EnemyOneHp and EnemyOverTwoHp. The calls work. They are just verbose and tie every caller to the generic base type. I want plain AudioManager.Instance at each call site. That probably means AudioManager needs to expose a static Instance itself, or inherit one from its base. I still need to look at how the base class declares Instance before relying on that.

This is purely mechanical, so I'm changing only the access expression. Track names, volumes (0.9, the 0.0 delay on "EnemyDamaged") and fade durations stay exactly as they are. Every caller has to change together so the codebase isn't left with two spellings. A compile check plus a quick play through the title, a stage and the ending should confirm that BGM still starts and fades and that the SEs still fire.